The enum member spellings in this codebase are inconsistent. Some "no value" members are `None` and others are `NONE`, and the unsigned data types are written `UBin16`/`UBin32`, even though neighbouring members use the upper-case `E_...` style. The naming is being normalised, which renames members such as `eDataType.None` to `eDataType.NONE`. Every caller has to follow so the solution compiles again. In the monitor event handlers, the places that create a new `MonitorCDC` with no data type need to use the new spelling. Runtime behaviour must not change.

This file builds a `MonitorCDC` with `eDataType.None` in four places. One goes through `WNVMonitorManager.MakeNewMonitorCDC` when a display address is handled. One calls the `MonitorCDC` constructor directly when an address is not yet in `DataSource`. The other two call `MakeNewMonitorCDC`, one of them inside the device-list loop that skips DRAVEV IO strings. In every case the value only means "no data type chosen yet". Once the `eDataType` member is spelled `NONE`, these references stop compiling, so each one has to move to `eDataType.NONE`. The surrounding logic stays as it is: the `DataSource.ContainsKey` checks, the null checks on `monitorCDC`, and the control-device split on `DisplayDeviceAddress`.

I considered keeping an alias member so old call sites still compile. I'm against it for two reasons. Two names for one value would keep exactly the inconsistency this work is removing. And code that switches on the enum or compares it could end up with mixed spellings again. A straight rename of every reference is cleaner. Enum member names are fixed when the code is compiled, so the underlying integer values don't move. Still, I should check whether anything persists or parses these enums by name, for example through `Enum.Parse`, `ToString()` or serialized project files. If something does, a name change could quietly break loading older data, and it needs a look.

The rename is not uniform across the solution. Some enums go from `None` to `NONE`, while `EthernetErrorType` and `eCurrentMode` go the other way, and `Bin16`/`Bin32` keep their casing. I need to follow each enum's actual declaration and not blindly search and replace "None". The real test is that the whole solution builds. Beyond that, it is worth pinning down that a `MonitorCDC` created for an unknown address still carries the no-data-type value, and that name-based parsing, if any exists, still round-trips.